The prepay card list form does not line up with the shared definitions it depends on. Its navigation handler uses move-button names like MoveFirst and MoveSelect. Its diary calls log print, preview, copy and export under the report system category. Sibling prepay card forms are being brought onto one common set of navigation names (First, Previous, Next, Last, Specified) and onto the prepay card diary category. This form needs the same alignment so that it builds against the shared enums. Its audit entries should also be filed under the prepay card subsystem rather than reports.

Right now the record navigation routine in frmPrepayCardDCSForm switches on ComFun.Enum_MoveButton. It uses MoveFirst, MovePrevious, MoveNext, MoveLast and MoveSelect. Each branch moves the vslst grid row within the range from .Rows.Fixed up to .Rows.Count - 1 and reads the row's UserData into lNo. When the grid is already at the boundary, it sets lNo to 0. The select branch does a case-insensitive match of strID against column 0. If nothing matches, the row and lNo are left untouched. DoAction writes diary entries through User.UserDiary.UserDiary.WriteDiary with Enum_SystemList.报表 for "Print", "Preview", "CopyVS" and a successful "ExportData".

The problem is naming. The sibling forms use different spellings for the same move buttons. frmMonthlySumForSalesForm uses Top, Prev, Bottom and Location. frmPrepayCardToSupplyListForm uses Nexs and GetAddress. Those are being unified on First, Previous, Next, Last and Specified. This form has to use the same members or it will stop compiling against the shared enum. The diary category has the same issue. The other forms are moving from assorted categories (报表打印, BaseInfo, Maintain) to Enum_SystemList.PrepayCard. Keeping 报表 here would scatter this form's audit records away from the rest of the prepay card module.

So I'll rename each Case label to the matching member and leave every branch body alone. I can see one alternative: keep the old names as aliases inside the enum. That would leave several spellings for each value and defeat the point of consolidating. Renaming the call sites is the cleaner route. For the diary, I'll swap only the system-list argument. Me.Title, the action strings "打印" and "复制", the "把列表数据另存为文件"/"成功" pair, and the condition that export is logged only when ExportVSToFile returns True all stay as they are.

On edge cases, the mapping has to be exact: MoveSelect to Specified, and MoveNext to Next rather than anything else. If two labels were swapped, navigation would still compile and silently go the wrong direction. Preview deliberately logs under "打印", the same as Print. That stays, with both now using the new category. Because Next is a keyword in VB, I'll check that ComFun.Enum_MoveButton.Next resolves through the qualified access. Elsewhere it is used the same way, so it should be fine.

Beyond this form, I should search the project for any remaining references to the old move-button names and to Enum_SystemList.报表 or 报表打印. If the enum members are removed, every caller has to move too. Hosts that raise navigation into this form presumably pass the enum value, so they need the same rename. I also need to confirm that Enum_SystemList actually defines PrepayCard and that any diary viewer or report filter keyed on the old category is updated or still makes sense.

A test should pin down navigation on a grid with a few rows. First at the fixed row returns 0. Previous at the top returns 0. Next at the last row returns 0. Last moves to Rows.Count - 1 and returns that row's UserData. Specified with a differently cased matching ID selects the row, and with no match it leaves both row and lNo unchanged. For the diary, the test should check that Print, Preview, CopyVS and a successful export record the PrepayCard category, and that a failed export records nothing.